The method meant to map verses to their clauses actually calls the clause–sarf stored procedure and keys its dictionary on sarf_id. Callers expecting clauses grouped by verse get sarf-keyed data instead. It should read the clause–verse relations and group clause ids under each verse id.

Right now this method builds a Dictionary<int, List<int>> by calling the "clause_sarf_relations_getAll" procedure. Each row lands in the list keyed by row["sarf_id"], and the code creates the list the first time it sees a key. The loop itself is fine. The trouble is the source: it looks like a copy of the sarf-relations loader that never got switched over. So anything that asks for a verse's clauses looks up a verse id in a dictionary keyed by sarf ids, and gets either nothing or unrelated clauses.

The fix is to point the command at "clause_verse_relations_getAll" and read row["verse_id"] wherever the key is taken: the ContainsKey check, the Add to an existing list, and the insert of a new list. Everything else stays as it is, including the grouping logic, the clause_id values, and the connection handling. I still need to confirm that the procedure exists and that it returns a column named verse_id as an int, because otherwise the cast fails at runtime. A test should check that clauses sharing a verse are grouped under that verse id, and that a verse with one clause gets a one-element list.